The `eEntityType` members are spelled several different ways across the code. We have `BitButton` and `Bit_Button`, `KeyPad` and `KEYPAD`, `MultiStateLamp` and `MultistateLamp`, and `AlarmLogDisplay` and `ALARMLOGDISPLAY`. This makes it hard to tell which name is correct for a part, and which names mean the same part.

Every reference to the renamed part types in the drawing code should use the single uppercase `E_` form of the name, matching the other files. Part placement must behave exactly as before: the same part name is recorded for each component type, and the same representation settings apply.

The drawing code has a switch on `selectedComponentType.ToUpperInvariant()`. Each case does two things: it calls `RepresentationManager.Default.SetPartCurrentName` with an `eEntityType` member, and it sets `representationConstantValue` and sometimes `isComplexRepresentation`. The members it passes are in mixed case, such as `BitButton`, `KeyPad`, `MultiStateLamp` and `PieChart`. Other files reach the same kinds of part through different spellings: `Bit_Button`, `KEYPAD`, `MultistateLamp`, `ALARMLOGDISPLAY`. The enum names are being brought to one uppercase `E_` convention, so every place that names a renamed member has to follow. Otherwise it stops compiling.

My job in this file is narrow. Each renamed member becomes its `E_` form: `E_BITBUTTON`, `E_WORDBUTTON`, `E_KEYBUTTON`, `E_MULTISTATE_LAMP`, `E_GOTOSCREENBUTTON`, `E_MESSAGEDISPLAY`, and so on down to `E_DATALOGDISPLAY`. The string case labels, the representation constants (1, 4, 6 or 8) and the `isComplexRepresentation` flags stay exactly as they are. This is purely a change of name, not of behaviour. Some cases in this switch, such as the one for "NUMERICALINPUT", keep their existing calls. I only touch members that are actually being renamed.

I could leave the old spellings in the enum as extra aliases pointing at the new values. That would avoid editing callers. But it keeps the confusion this work is meant to remove. Readers would still see two or three names for one part, and new code would keep picking them at random. One name per member, with every caller updated, is what actually makes the naming consistent.

Several old spellings now collapse onto the same new name:
- `BitButton` and `Bit_Button` both become `E_BITBUTTON`.
- `KeyPad` and `KEYPAD` both become `E_KEYPAD`.
- `MultiStateLamp` and `MultistateLamp` both become `E_MULTISTATE_LAMP`.

I need to confirm these pairs really were the same underlying value. Otherwise merging them silently changes which part type some caller means.

The reverse risk applies to names that stay separate: `E_PIE` and `E_PIECHART`, and `NumericDisplay` and `E_NUMERICALDISPLAY`. They are not obviously aliases, and I should not fold them together without checking their values. Two code paths are sensitive to duplicates. Switch statements elsewhere would fail to compile if two case labels became the same constant. The part-list dictionary throws when the same type is added twice.

The change also reaches beyond this file. Every switch, dictionary key and comparison on these members elsewhere has to move with it. That includes the label-property switch, the `IsUseOptionsDefaultFlagDic` writes, the part-list support check, and the `GroupComponent` constructions for the keypad and the alarm log. `eBackLightColor.White` is moving to `E_WHITE` in the same sweep. I also want to check whether any of these enums are saved to project files or configuration by name rather than by number. If so, renaming would break loading of existing projects, and a mapping from the old names would be needed.

For testing, the build itself catches any missed reference. What a test should pin down is behaviour. For each component-type string in this switch, the part name recorded by `SetPartCurrentName` should be the expected member. The representation constant and complex flag should also be unchanged, for example 8 and complex for "KEYPAD", 6 and complex for "POTENTIOMETER", and 1 for "BITBUTTON". A second check should confirm that building the supported-part dictionary still succeeds without a duplicate-key exception.